In the animation viewer, if I move a clip's trim handles in the Adjust panel, leave without saving, and then reopen the clip, its saved start point gets changed. The unsaved end seems to clamp it. Reopening a clip should keep its saved start and end exactly as stored.

SingleSlider.Setup sets the bounds and then assigns _slider.value directly, which fires onValueChanged. Setup adds its listeners after that assignment, so the current call's listeners never see the initial value. But every Setup call adds the listeners again and never removes the old ones. When the clip is reopened, the start slider's listeners from the earlier Setup are still attached, and they receive the new value. Probably the double slider's start handler then checks it against the end slider, which still holds the unsaved 0.1, and clamps the stored start to it.

I'll assign the value with SetValueWithoutNotify, so no listener, old or new, sees the initial value. I'll also update the doc comment to match. I prefer this to removing listeners on each call, because it keeps the rest of Setup unchanged. Other callers that relied on the notifying assignment still need a check. The test should move the start to 0 and the end to 0.1, leave without saving, reopen the clip, and assert that GetStartPoint is still 0.3, with no exceptions.